Bounding-box queries on the segment tree, both the "contained" search and the exact-match search, can miss segments held in a node whose west and east bounds are equal. Such queries should return every segment that actually matches the box, so results stay complete in that case.

Today both recursive searches only look at a node's own `_segments` when the query box straddles `_center` (`bbox.East >= _center && bbox.West <= _center`). They then descend into `_firstChild` and probably the other children. That gate assumes every segment stored at a node crosses its center. That probably does not hold for a node that has collapsed to a single longitude (`_west == _east`), for example when many segments share one x coordinate and the node cannot be split further. For such a node the center test can reject a box that does match the segments stored there, so those segments are never examined.

The fix is to skip the center shortcut when `_west == _east` and always run `GetLocalContained` or `GetLocalExactMatches`. Those helpers still do the exact per-segment comparison, so correctness does not depend on the pruning. I am leaving the pruning in place for normal nodes to keep query cost unchanged. Both search paths need the same guard. A test should build a tree with segments that force a degenerate node and check that both queries return them.